The on-screen keyboard still depends on the old standalone Utilities namespace for registry settings and on a separate aspect-ratio enum. Now that those helpers live in the table framework, the keyboard must read its registry settings (disable flag, install folder, classic-layout flag) from there. It must also size itself from the display's own aspect-ratio values. Until then it cannot build once the old library is gone.

Today the keyboard class reaches into Utilities.Registry in several places. LaunchProcess and Show return early when DisableOnScreenKeyboard is 1. LaunchProcess also builds the OnScreenKeyboard.exe path from SMARTDriversInstallFolder, and SelectClassic sets OnScreenKeyboardFlags to 1. AutoSize compares ScreenAspectRatios.Ratio_16_9 against Display.ScreenAspectRatio. That compares a value from one enum against a property that probably has another type, Display.AspectRatio. Elsewhere the Display.AspectRatio members are being renamed from Four_Three and Sixteen_Nine to Standard and Widescreen. The old Utilities namespace is being dropped in favour of mivaVel.Table.Utilities, which already holds a Registry class.

So I only retarget the references. The calls become plain Registry.*, and the 16:9 check uses the display's own enum, so the separate ratio enum is no longer needed. I keep every condition and value exactly as it is. I still need to check that this file imports mivaVel.Table.Utilities. I also need to check that a bare Registry cannot be mistaken for Microsoft.Win32.Registry, which would either break the build or quietly point at the wrong class. Tests should pin down four things. The keyboard takes the 230i width and height on a widescreen display. The disable flag still short-circuits both LaunchProcess and Show. SelectClassic still writes 1. The launch path is still the install folder plus OnScreenKeyboard.exe.